Callbacks to the service layer and to UI dispose or popup hooks are passed today as bare method groups, lambdas or anonymous delegates. The service and UI APIs now expect explicit callback objects, so these call sites must be updated. Until they are, the club card purchase flow and the other club and chat states will not build or run as intended.

Right now BuyClubCardState hands onCallFinish straight to signClubCard as a method group. It also passes an anonymous delegate that calls popupWindow to m_rewardScreen.addDisposeFunction. Other states do the same, and a few of them wrap the handler in a lambda that pulls element 0 out of a Hashtable and casts it to a string. The signatures these calls target now want wrapper objects: a StringCallback for string-result service calls and an ActionCallback for parameterless actions. Implicit delegate conversion no longer lines up with them.

The fix is to wrap each handler explicitly, using new StringCallback(onCallFinish) and new ActionCallback(...). I keep the delegate bodies unchanged so behaviour stays the same. I'll apply the same pattern across every club, chat, card and activity state, including the Hashtable-indexing lambdas, which become plain StringCallback wraps. Those need a check that onCallFinish still gets the same string those lambdas extracted from _0[0] as string. A test should confirm that onCallFinish receives the response string and that disposing the reward screen still calls popupWindow.